Deleting a card type under "Hinzufügen" while that same type is selected on the "Erstellen" settings page breaks the "Erstellen" page. Saving there then fails because nothing is selected. Also, the stored current card type can end up pointing past the list or at a type whose file no longer exists, and the page then fails on the next start. In that case the page should keep the last valid stored type when saving and fall back to "Jede Karte" when loading. Separately, exporting a card type onto an existing file should fully replace that file.

Right now `button_speichern_Click` in the Erstellen settings control writes `comboBox_KartenartAuwaehlen.SelectedIndex` straight into `AktuellerKartentyp.txt`. Two later branches call `SelectedItem.ToString()` without a guard. After the selected type is deleted on the "Hinzufügen" page, the combo has no selection. So save either stores -1 or throws on the null `SelectedItem`. The loading code parses the stored number with `int.TryParse`. It then indexes `comboBox_KartenartAuwaehlen.Items[i]` and reads the matching file under `Kartentypen` with no check. A stale number, or one that names a type whose file is gone, is fatal at startup. `comboBox_KartenartAuwaehlen_SelectedIndexChanged` also calls `SelectedItem.ToString()` and can hit the same null.

I want to keep the fix local to this control and not re-select something when the delete happens. On save, if nothing is selected, I leave `AktuellerKartentyp.txt` alone and skip both "Jede Karte" branches. On load, if the index is negative, at or past `Items.Count`, or its file does not exist, I reset it to 0 and write "0" back so the bad value does not linger. Repairing on load covers every path that leaves a bad number behind, not only this one. The export loop writes `saProgramStatePictureBox` line by line into the chosen file, and old content seems to survive when the target already exists. Emptying the file before the loop fixes that. I also noticed `Diagramm()` runs before the colour values are read from `ProgramState.txt`, so I move it after them.

The first test pins down the deletion case. It selects "Adverb" on the Erstellen page, then deletes "Adverb" via `comboBox_Kartentyp` and `button_Löschen_ComboBox` and saves. It asserts that `kartentyp.SelectedIndex` is -1. It then saves on Erstellen and checks that `AktuellerKartentyp.txt` still holds the index of "Nomen". For the startup case, I put "Adverb" back into the Hinzufügen list and save, so it probably shows up in the Erstellen list again without a card-type file. I write its index into the state file. Then I build a fresh `ucEinstellungen_Erstellen` on a new form, show it, and expect "Jede Karte" as the selected item. I set `instanceOut_ucEinstellungen_Erstellen` back to the existing page, so the rest of the test keeps talking to the original instance.

For export, I create the target file beforehand with 18 lines of "9", so the stale-content problem would show in the assertions. That makes the save dialog ask whether to overwrite. The current dialog callback always calls `DateiWaehlen`. It has to tell the file dialog apart from the confirmation, and I use the presence of a "File name:" label for that. The confirmation just gets `DialogResult.OK`. For the file dialog I `BeginInvoke` the selection, so the handler is still around when the overwrite prompt appears and can answer it.

Edge cases I'm watching are an out-of-range index left by earlier deletions, and a valid index whose file is missing. Both end in the same fallback to 0. I also need to confirm that writing "0" to `sDateipfadStateProgramPictureBox` hits the state file, because that variable is reassigned right after.